The statutory-pension capture mode enum uses member names that do not say what they mean, such as a bare "yes" value for the approximation and names for customer input and the scheme-based approximation that describe UI details rather than the source of the figure. I want these cases named after what they represent, used consistently across the tax calculator, RentenKompass and print code, with the visible labels unchanged.

Today the three static info properties in the tax calculator build each BT_NaeherungErfassungInfo from an enum member and use that member's ToString() as the key. The comment already warns that the key is what GUI strings are matched against in Create(string), so renaming the members silently changes the keys. The approximation entry is built from JA, the customer-input entry from KundeneingabeMitInfobutton, and the scheme approximation from NaherungNachBerechnungsschema. Elsewhere the print code already compares against Naeherungsrechnung next to NaherungNachBerechnungsschema. If JA and Naeherungsrechnung probably share a value, ToString() on an alias can return either name, so building the key from the meaningful member makes it clearer which name ends up as the key. I'll switch the three properties to Naeherungsrechnung, Kundeneingabe and NaeherungBrainForce. The display texts "Näherung" and "Vorgabe Kunde" stay as they are.

Because the key text changes, I still need to check Create(string) and every GUI string or stored value that carries the old key names. Any such place either needs updating or must keep accepting the old names. The callers have to move to the new members too: the RentenKompass input handling and footnote text, and the AnalyseDruck comparisons and the NettoBerechnungsArt switch. Alongside this, the statutory module lookups move from BT_ST_Versorgungsart.Gesamtversorgung to Alter. A test should pin that each info's key equals the new member name, that Create(key) round-trips to the same info and enum value, and that the labels are unchanged.